When the station list is built for an infra component, the discontinuities of piecewise constant and polygonal parameters should produce continuity points at every variable point, so the generated sections follow the parameter breaks. That step is not wired up properly in the station-building code today, and the code probably does not build. Also, when accuracy settings drop some placements, the recovery that forces them back in should match placements on their local transformation and station, so none are lost or added twice.

The station-building routine logs "Set continuity points for parameters." and wraps a `varBuilder` in an `Action<Variable>` called `getDiscontinuitiesFromVariableExp`. This method does not define `varBuilder`, so probably nothing in scope gives that action a body. I'll add it as a local function just above its use, so it can capture `stations`, `alignment` and `intrvl` directly. For each point of `variable.points` it calls `addContinuityPoints` with the point, its previous neighbour and its next neighbour. At the ends the point stands in for the missing neighbour: index 0 passes itself as previous and the last index passes itself as next. A single-point variable therefore passes itself three times. That needs no special case, as long as `addContinuityPoints` accepts equal bounds, which I still need to check. I cache the count in the loop header.

The forced-placement recovery keeps the placements for which no snapped station has an equal transform and a station within 1E-04. It reads `v.transform`, but `PlacementId.Transform` is a `PlacementLocalXform` taken from the placement's `local_xform`. So the comparison should be against `v.local_xform`. That makes both sides the same kind of object, and how `==` behaves for that type still needs a look.

A few usings become unneeded: Revit Utils, Revit Database, Primitives.Serialization and Reinforcement.DB. I'll drop them. Tests should cover variables with one, two and three points and check the neighbour pairs passed at each index. They should also check that a placement already in the snapped list, with the same local transform and a station within 1E-04, is not forced in again, while one that differs is.